The window-position restoring class has a misspelled private field, `restoreWinodwPosition`, behind the public `RestoreWindowPosition` property. The typo makes the code harder to search and read. It is part of a wider cleanup of the window utilities that also corrects the "TopBotom" misspellings in the snapping code. Behaviour and the public surface must stay exactly as they are.

The backing field `restoreWinodwPosition` is declared with a default of true. The `RestoreWindowPosition` property reads and writes it. The window-attach path checks it, after hooking `FormClosing` and storing the `WeakReference`, to decide whether to apply the saved `size`. The field is private, so renaming it to `restoreWindowPosition` touches only these three places. Callers use the property, whose name is already correct and stays unchanged, so nothing outside the class needs to change.

I rename the field rather than drop it for an auto-property. Keeping the explicit field matches the surrounding style, next to `size` and `closedPosSaveMode`. It also leaves the doc comment and the warning not to change the value asynchronously where they are. It is worth a quick search of the whole class for any remaining use of the old spelling, because a leftover reference would simply fail to compile. No new test is needed. Existing behaviour, where position and size are restored only when the property is true, should still hold.